The repository-access code spreads the same XML namespace URIs over several separate constants: XmlNS.LF, Namespaces.CommonNamespace, ProtocolUtil.LFNamespace and ResourceManager.LF_NS for the LF namespace, and ProtocolUtil.DavNamespace and ResourceManager.WEBDAV_NS for DAV. HTTP status checks are also written in mixed forms: bare int literals in some places, named members such as HttpStatusCode.MultiStatus in others. Every request and response path should use one shared source for each namespace and one consistent way to test status codes. The wire format and the success and error behaviour must not change.

In this file, each call that talks to the server follows the same pattern. It sends the request, compares response.StatusCode against 200 (or against 200 and 410 when ending a session), and hands anything else to ProtocolUtil.DecodeError. It then walks the body with ReadToFollowing or checks NamespaceURI against XmlNS.LF. The request builders for the col, winacct and ldapacct bodies also write their elements under XmlNS.LF. The neighbouring files do the same job with their own constants: Namespaces.CommonNamespace in the audit reason code, ProtocolUtil.LFNamespace and ProtocolUtil.DavNamespace in the entry operations, and ResourceManager.LF_NS and WEBDAV_NS in the version history code. Each holds the same URI under a different name, so a typo or a future edit in one place would quietly break matching in just that code path.

I want a single owner for these strings. XmlUtil is the natural home because every reader here is already created through XmlUtil.GetStdReader. I'll expose the LF and DAV namespaces there and point every reader and writer at them. I could instead keep XmlNS.LF and alias the others to it. That would still leave several names for one thing, and the next person would have to guess which one is canonical. The other files switch over in the same pass, so the old constants can probably be retired once nothing references them. That needs a project-wide search before anything is deleted, because further files use them too.

The status checks need tidying too. Elsewhere, StatusCode is compared with named enum members such as HttpStatusCode.MultiStatus. That member is being replaced by an explicit (HttpStatusCode)207 cast, probably so the code no longer relies on the enum defining a name for 207. This file compares the same property against bare int literals. That only compiles when the property is an int, because C# converts only the literal 0 to an enum implicitly. Casting the property to int at each comparison makes the intent explicit. It compiles whether StatusCode is an int or an HttpStatusCode, and it keeps 200 and 410 readable without hunting for enum member names. The branch logic stays exactly as it is. Ending a session still returns true on 200, false on 410, and throws otherwise. Every other method still throws through DecodeError on anything other than 200.

The edge case that matters most is the value of the shared constant. ReadToFollowing and the NamespaceURI comparisons match on the exact string. If the new LF constant differs from XmlNS.LF by even a trailing slash or a change in case, every parse here fails, most with MalformedDataException and the repository listing with ObnevioRepositoryException. The audit and entry code, which used other constants, would fail the same way. I'll check that the new values are byte-identical to every constant they replace. The writers keep their "LF" prefix and the explicit xmlns:D declaration, so the serialized request bodies should come out the same.

Beyond this file, every caller of the old namespace constants has to move. The Tags using directive in the entry code becomes unnecessary if ProtocolUtil's namespace members were its only use there, so that needs checking. Any remaining code that compares StatusCode to a bare int or to HttpStatusCode.MultiStatus should follow the same pattern for consistency.

Tests should pin down that request bodies for the folder, extension, winacct and ldapacct calls contain the same namespace URI and element names as before. Canned responses for drives, subfolders, extensions, file types, time zones and the repository listing should still parse into the same lists. The session-end method should return true on 200, false on 410, and throw on another status such as 500. A body with the right element names but a different namespace should still raise MalformedDataException.